When a delivery address is picked for an order, the code fills in the delivery fields and saves the head record straight away. Any exception during the fill or the save is swallowed silently today. The user can be left with delivery fields that are partly filled and unsaved, with no sign that anything went wrong. That includes the case where the address lookup matches no row. The user should be told, in Danish like the rest of the UI, that the delivery address could not be saved, along with the reason. The same should happen in every place where a delivery address is picked.

In this form, several branches of the delivery-address picking code wrap their work in a try with a bare, empty catch. That work covers filling tbLevNavn and the other fields, calling ToolLib.DbFunctionsAll.DoInsertUpdateCancel("save", _bs_head, _ds_head, _head_table_name, 1, true, "Id"), and setting focus. One of these blocks filters a view into newPayersList and reads Rows[0], which throws when the filter matches nothing. Any exception, from that lookup or from the save, disappears. The comments even admit it: "a failure is swallowed by the empty catch". The cause is simply the empty catch. Nothing is logged and nothing is shown.

I will change each of these catches to catch Exception ex and show a MessageBox with "Leveringsadresse kunne ikke gemmes: " plus ex.Message, titled "Fejl", with an OK button and the error icon. I considered rethrowing, but these handlers run inside UI event code, and an unhandled exception there would probably be worse than a message. Logging alone would still leave the user unaware. I am not adding a check on retVal. A failed save that comes back as a return value rather than an exception still goes unreported, and the comment should say that the return value is not checked. Fields may still be left partly filled, because there is no rollback. I will reword the comments so they no longer say failures are swallowed, without claiming more than the code does.

The same pattern exists in a sibling form that picks the delivery address from the CRM debitor picker. It needs the identical change and the same message text, so both forms behave alike. To test this, force an exception in each branch: an address filter that matches nothing, and a save that throws. Check that a dialog appears with the Danish text and the exception message, and that the normal path still fills the fields, saves and selects tbLevNavn.